When a layer is set on a wing before its model finishes loading, or before a model swap completes, the newly loaded model ends up with its parent's layer instead. The wing's chosen layer should apply to whatever model loads later, so it renders and culls correctly.

Right now setLayer keeps the value in _layer and relayers only the current model's children. The comment says the value persists across a model swap. But when a later model finishes loading, attaching it gives it the parent's layer, and nothing re-applies the stored one. _layer also defaults to 0, so I can't tell "never set" apart from "set to layer 0". I'll default _layer to -1 as a sentinel. Then, in the load-completion path after finishLoad is set, I'll call _modelObj.apllyChildrenLayer(_layer) when _layer is 0 or higher. I'm reusing the existing apllyChildrenLayer rather than walking children myself, and doing it after attachment because the attach step is what overwrites the layer.

If no layer was ever set, the model should keep the parent's layer untouched. I'll probably check whether any other code reads _layer and would misread -1. A test should set a layer, swap in a new model, finish loading, and assert that every child has that layer, including layer 0. A second test should confirm that with no layer set the parent's layer is kept.